The pulse-voltage display code writes its constants as constructor calls, such as `new decimal(3, 0, 0, false, 1)` for 0.3 and `new decimal(50)`. The doc comment has to explain what the first one means. This is hard to read and easy to get wrong. I want the 0.3 offset and the 50 V threshold to read as plain decimal values in both places they appear, with the displayed output unchanged.

Two places compute the shown pulse voltage: `ScrollPulseVoltage` and the block that sets `scrollControl_PulseVoltage.trackBar1.Value` from `voltageIndex`. Each takes `calcIndextoPulseVoltage` for the index, casts it to decimal, and subtracts `new decimal(3, 0, 0, false, 1)`. That constructor call is lo=3, mid=0, hi=0, not negative, scale 1, which is exactly 0.3. Each then compares the result against `new decimal(50)`. If it is at or above 50, the text box gets `ToString("#")`; otherwise it takes the one-decimal branch. Nothing is wrong with the values themselves. The problem is that a reader has to decode the constructor arguments, which is why the summary comment spells out that the call equals 0.3.

I'm replacing both constants with the literals 0.3m and 50m. Both are the same decimal values the constructors produce. A double literal such as 0.3 would bring in conversion noise, and extracting named constants is more than two call sites need. The `>=` boundary stays as it is, so a result of exactly 50 still shows with no decimals. The comment sentence about the constructor goes away, and the 100.3 → "100" and 20.3 → "20" examples stay.

A test only needs to check that the displayed text for a few indices doesn't change, including one whose result lands exactly on 50.